The fit points a user sees on the session summary after a free run can disagree with what the server later credits for that same run. Round-number tests do not show this. The summary's per-source rows and total should come out exactly as the server's tables give them: 1 point a minute and 1 for each 50 kcal, whole points only. Once the user leaves through Home, the account on the server should hold that same total. The leaderboard should also count the extra point for more than 7,000 steps. Users need one consistent score everywhere.

Right now ASessionsFitPointsShowEachSourceAndTheTotal feeds FreeRunSummaryActivity an outdoor run of exactly 30 minutes and 320 kcal. It expects 6 points for calories, 30 for the free run, 36 in total, and "36 / 500" on the gamification screen. Those inputs divide too cleanly. Thirty whole minutes cannot tell flooring from rounding. 320 / 50 is 6.4, which floors and rounds to the same 6. So the test would pass even if the app and the server handled fractions differently. It also stops at the app's own screen and never checks what the server records, even though the summary claims to show the server's tables.

I want inputs where the two policies split. A run of 12.5 minutes should give 12 points for the free run, not 13. 130 kcal is 2.6 lots of 50, so it should give 2 points, not 3. The total is then 14, and the gamification screen should read "14 / 500". I am changing the test rather than only adding one, so the name should say what it now checks: the total the server gives.

The second half matters more. Tapping activity_gamification_home_button is where the run gets sent, so the test taps it, waits, and reads the user's view from ApiServer.Store by email. TotalFitPoints there must equal 14, the same number the summary showed. For that I need the email that LoggedIn already returns and the test currently throws away. If the app and server still computed points on their own, this is where a mismatch would show. I also need to check, probably elsewhere, that the Home path really posts the run once and does not double-count. The endurance-test flow now goes through the same points summary and Home buttons, so it depends on this path too.

On the leaderboard, the test that checks one user ranks above another currently expects "900" in the higher user's row. Under the server's rules that user also earns 1 point for passing 7,000 steps, so the row should read "901". I'll note the breakdown in a comment so the odd number is clear. The ordering check between the two users should still hold. Together, these tests pin flooring on both sources, the summed total, and agreement with the stored server total.